The Mx pads handled by Device_XPI_Mx cannot do several things the checkout flow asks of a device. They offer no multi-option tip prompt. They cannot show a long free-text message to the customer. They cannot show a message with two choices and report which one the customer picked. Right now any flow that needs a tip selection, a long notice or a yes/no style confirmation on these pads has no way to get it. We want the Mx model to support all three, the same way other device models already do. A confirmation should give back the text of the chosen choice, or nothing if the customer did not pick one.

Today Device_XPI_Mx implements things like the offline eWIC balance calls, but it does not implement IDeviceTipPromptMultiOption, IDevice_ShowLongMessage or IDevice_ShowLongMessageWithConfirmation. Callers that test for those interfaces skip the Mx pads. The shared Device_XPI_Core partial gives me the pieces I need. FormAgentClient drives forms. ReadFormEvent loops until an XEVT line arrives and logs anything else it passes over.

For the tip prompt I delegate to DeviceTipMultiOption, built from MySettings and Me. The other device class in this project appears to have its own PromptForTipMultiOption too, so the Mx behaviour should probably match it rather than start a new tip UI. For the long message I clear the screen, init the "LongMessage" form, set control 1's caption and show it in Normal presentation mode. It does not wait for any event, because it is only a display. The confirmation works the same way on the "Confirmation" form. It sets the message on control 1 and the two button captions on controls 3 and 4, then blocks on ReadFormEvent. I could have reused Prompt_Base (S13), but that returns one of up to four options and has "Cancel" and timeout handling built in, and it does not show a long message. The form route fits a message with two buttons better.

To read the result I split the event on FS and take field 2 with ElementAtOrDefault. A short event then gives Nothing instead of throwing, and Nothing falls into Case Else and returns "". Control id "3" maps to Button1Text and "4" to Button2Text. Anything else returns "" as well. I clear the screen again before returning so the confirmation does not stay on the pad. One edge case: if both captions are the same, the caller cannot tell which button was pressed. That is the caller's problem. ReadFormEvent has no timeout of its own, so this call can block for as long as GetData waits. That needs checking.

Tests should check the form names, the control ids 1, 3 and 4, and the mapping from event field 2 to the returned caption. They should also cover the "" result for an unknown id and for a short event, and check that the screen is cleared both before and after.